The printer tests in this file each build a product by calling Ekle.Urun directly with their own frUrun and a fresh dbHelper connection. No category is set on these products. Other test files create products another way, through a shared setup, so the suites are not consistent. Product creation in these printer tests should go through the same common path as the other test files, so all test products are set up alike and stay in step when the product rules change.

Right now each printer test calls Ekle.Urun(new dbHelper().con(), new frUrun { Ad, SatisFiyat, YaziciId }) and leaves KategoriId unset. The new shared setup class, Ortam, now has a Db connection and an Urun(ad, fiyat, yazici) helper. That helper creates one "Genel" category the first time it runs and passes it as KategoriId to Ekle.Urun. The new FisTests already build products through it. If the printer tests keep their own calls, they will make products with no category. They will also repeat a setup that now exists in one place.

So I replace the three direct calls with Ortam.Urun, keeping the same name, price and printer id ("Köfte", "Pilav", "Şiş", each at 100). The helper's parameter order matches what these calls pass. The other Ekle calls in the file still use new dbHelper().con(), including the Fis insert for the type 18 receipt. I leave those as they are, because this change is only about making products. The assertions should stay the same: printing to the kitchen printer, a printer with no path being skipped, and the grouped lines on the receipt. The only difference is that each product now has a category. I should still check that the printing code does not treat products differently by category.